The notification popup's localization-tag collector only gathers challenge names from the current user's personal, daily and monthly challenge lists. A popup can show other challenges too, so their name tags can be missed. Every challenge the popups can show should be covered, whatever the current profile holds.

Right now `LocalizationTags` in IgNotificationUI yields achievement names for the current profile. It then builds a list from `GetCurrentPersonalChallanges`, `GetDailyChallengesOfCurrentUser` and `GetMonthlyChallengesOfCurrentUser` and yields `IgChallengeInfo.IdToName` for each entry. Those three calls depend on whoever is logged in. When tags are gathered for a profile with few or no challenges, names that a popup can still show get skipped. I'll fill the list through `IgChallengesManager.i.ForeachChallenge(allUserChallenges.Add)` so it covers the whole challenge set. The achievement centre's collector is moving to the same enumeration, so both screens draw on one source and don't each keep their own list of user-specific getters. The achievement half stays per-profile, and the summary comment needs to say that.

Each name still goes through `IdToName(c.id)`. A test should check that the tags include a challenge name even when the current user has no personal, daily or monthly challenges. I should also check whether `ForeachChallenge` can hand back null entries or duplicates.